When mvv or mys is given a buffer together with a very large NumElements, the byte length it records in the object wraps around to a wrong, truncated value. Such calls should be rejected and leave the object untouched, instead of storing a corrupted length.

Both mvv (on CInterpDStd) and mys (on CMOIBStringDWide) follow the same pattern. When pBuf is non-null, they write (NumElements + 1) * 2 as a short at offset 36 of k. NumElements is a ushort, so that product can be far larger than a 16-bit field can hold, and the cast silently truncates it. With NumElements at 32767, for example, the product is exactly 65536, which stores as 0. The rest of each body probably relies on that stored size, so a wrapped value leaves the object describing its buffer wrongly.

I'm adding the same early return to both methods, before any field is written. It triggers when pBuf is non-null and NumElements >= ushort.MaxValue / 2, so an oversized request leaves k unchanged. Clamping would quietly produce a string shorter than the caller asked for, so rejecting seems the better choice. The null-pBuf path keeps its current behaviour. Tests should pin that NumElements of 32767 and 65535 leave the object untouched, and that smaller counts still set the length as before.